The shell download-and-unpack test misreads SevenZip.TryDecompress. Its "cancelled unpack" step passes a callback that returns true, but that callback answers whether the unpack should go on, so the step does not check what it claims. The same test class also checks a missing Onnx archive on its own and runs a hand-built helper-process download test. Both belong with the catalogue-driven voice-page tests that are being rebuilt. The download-and-unpack test should keep only its own concerns and describe the stop path correctly, so it keeps guarding real behaviour.

The first test downloads an Onnx base archive, unpacks it and compares the model bytes. It then runs two more checks. The first asks DownloadOnnxBaseFileWithProgressAsync for "Onnx/none.zip", expects a single progress report of 0, and expects no file left in OnnxDownloadPath. The second calls SevenZip.TryDecompress with a callback of () => true and expects the completion callback to report false. The class also holds TaskSentToTheHelperProcessReportsProgressAndDeliversTheFile. That test starts VoiceChanger.Down.exe itself, writes a serialized VoiceItem to the "VoiceChanger_Task" pipe, because SendTask and EnsureDownloaderRunning name WPF's Dispatcher, and reads DownloadProgress until it reaches 100.

The unpack step is the real problem. The callback passed to TryDecompress asks whether to keep going. A callback that always returns true says "go on". So the assertion that the result is false either depends on something else going wrong, or it documents the opposite of what the code means. Passing () => false matches the meaning: the unpack is told not to continue and should report failure. I am also renaming the comment from "cancelled" to "told not to go on", so the next reader does not flip it back.

Removing the other two checks is about where they belong, not about dropping coverage. ManagerAndAudioTests is being rebuilt to take the voice pages' jobs from the sample catalogue, step by step as VoiceBaseViewModel does. It now pulls in Process, NamedPipes, Newtonsoft.Json and the SevenZip wrapper. The helper-process path and the missing-archive case probably get exercised there through real catalogue items, rather than through a throwaway "exe_task" VoiceItem and a made-up key. Keeping both copies would mean two hand-built imitations of the same flow drifting apart. I still need to confirm that the rebuilt tests really cover the helper-process download and the missing-archive result, before I drop them here. After the removal, unused usings in this file, such as the ones for Process, pipes, BlockingCollection and JsonConvert, may need trimming.

There is an edge case in the stop path. If TryDecompress checks the callback only between entries, a single-file archive might finish before the callback is asked. I need to confirm that it consults the callback early enough that false really stops the unpack. The 10-second wait guards against the completion callback never firing. The finally block still deletes the archive. The second target, "model2", is a temp file that ShellTestEnv presumably cleans up.

What the test should pin down afterwards is this. A full unpack yields exactly the packaged model bytes under ConsTrans.OnnxFileName. A TryDecompress whose continue callback returns false completes within the timeout and reports false. Both assertions stay as they are, so a regression in either the normal path or the stop path fails this test directly.